A new test suite for the QA grading grid (HeaderCtl) is coming, and it needs to check the accuracy label the same way the MT review grid tests already do: as a score value followed by a percent sign. That formatting lives today as a private helper inside the MT review grid test class, so the new tests would have to copy it. The wanted outcome is one shared way for all grid tests to express an expected score. Then the two suites cannot drift apart on how a score should look, and the MT review tests behave exactly as before.

In the MT review grid test class, a private shared function named Score takes a Double and returns CStr(value) followed by "%". The tests compare the result with review.lblAccuracyValue.Text. It is used in four places: after the first row is added, which is (40 - 3) * 100 / 40; after a Misspelling row is added, which is (40 - 3.5) * 100 / 40; after saved grades are loaded; and after a row is deleted with the Delete key. The helper is tied to this class. The HeaderCtl tests I am about to write have to assert the same label text, so they need the same formatting.

The test project already has a shared Friend module, Ui, which holds the hosting and input helpers: Host, ClickAt, PressKey. I'm moving the formatting there as a public function called Percent, with a short doc comment saying it is a score as the grids show it. I pick a new name over reusing Score because these suites also use "score" in test names and in the saved reviewScore element, so Score would be ambiguous once it is module-wide. Keeping a copy in each test class is the obvious alternative, and I don't want it: two copies could drift, and then one suite would quietly check a different format from the one the grids share.

In this file, I delete the private Score function and switch its four call sites to Percent. The arithmetic stays the same, so every expected string is unchanged. That includes the non-integer case, where Percent turns 91.25 into "91.25%". One risk is that CStr depends on the current culture, so with a comma decimal separator the expected text would contain a comma. That was equally true of the old helper, so nothing gets worse. The shared helper just has to keep producing the same text the controls build.

I also have to check that Percent does not clash with any other name visible to the test classes. Apart from that, the MT review tests themselves need no other change. Running this suite unchanged and getting the same passes is the test of the move. The new HeaderCtl suite can then use Percent for its own score assertions.